The area calculator does not deliver its results to the document the user is working on. After entering width, height and quantity and confirming, the values are routed into a separate layer of helper objects rather than the open document forms. Some of these targets, such as CustomerAccountForm, ItemsPanel and ActionMenuForm, have nothing to do with area entry. Each caller kind (invoice, quotation, proforma, delivery note, sale order, one-click sale and their particular-edit screens) should receive the trimmed values and the create-description choice in its own form. The sibling price and discount calculators need the same fix.

Today the confirm handler of AreaCalculatorForm switches on the caller kind in stxt. For every known kind it calls a method on an object reached through AppContext.AppContext: InvoiceBuilder.invMtrEntry, QuotationBuilder.qutMtrEntry, OneClickSaleBuilder.occMtrEntry and so on. Each call passes Trim of WidthTextBox, HeightTextBox and QuantityTextBox together with CreateDescriptionCheckBox.Checked. After the Select Case it calls Me.Close(), so a kind that matches no case hands nothing over and the form still closes.

The problem is where those calls land. Several targets clearly do not match their case. "Invoice Pro Particular Edit" goes to CustomerAccountForm, "Proforma Invoice Particular Edit" goes to ItemsPanel, and "Delivery Note Particular Edit" goes to ActionMenuForm. Even the builder-named targets belong to an intermediate layer rather than the form the user opened the calculator from. The sibling calculators are being pointed at the real forms as well. SalePriceForm and DiscountCalculatorForm will call InvoiceForm2, QuotationForm, ProformaParticularForm and similar, and SelectItemForm drops its Imports AppContext. That suggests the AppContext indirection is going away entirely. If that happens, this file will stop compiling, and until then it keeps routing values to the wrong place.

I will keep the string-keyed Select Case and only retarget each branch to the matching form through My.Forms. Each kind maps to its form's area entry point: "Invoice" to InvoiceForm2.UpdateAreaAndDimension, "Invoice Pro" to InvoiceForm.UpdateDimensionLabel, "One Click Sale" to SaleInvoiceForm.UpdateDimensionSummary, "Delivery Note Particular Edit" to EditDeliveryChallanParticularsForm.ApplyAreaDimensions, "Sale Order Particular Edit" to EditSaleOrderParticularsForm.ApplyDimensionQuantity, and so on. A callback or interface passed in by the caller would be cleaner. But the price and discount calculators use the same kind-string dispatch, and changing the calling convention across all callers is a larger change than this fix needs. Keeping the shape consistent across the three calculators matters more right now. The argument list stays identical in every branch, so each receiving method must accept three strings and a Boolean in that order. I still need to confirm that each of those methods exists with that signature and is Public or Friend.

One edge case is My.Forms itself. It returns the default instance of a form and creates one if none exists. If a document form is ever opened as an explicit New instance, the values would go to an invisible default instance and appear to vanish. I need to look at how each caller opens itself before relying on this. The values are still passed as raw trimmed text and may be empty, so the receiving methods must tolerate empty or non-numeric input as the old targets presumably did. The unmatched-kind behaviour stays unchanged: nothing is handed over and the form closes.

Beyond this file, the receiving methods on each form must exist, since they are presumably being introduced or renamed alongside. The caller strings each form sets before opening the calculator must still match the case labels exactly. That matters because the labels differ slightly between calculators; the price calculator, for example, uses "Expert Invoice" where this one uses "Invoice Pro". Any remaining references to AppContext elsewhere also need a look.

A test should open the calculator with each kind string and confirm. It should check that the matching form's entry method receives the trimmed width, height and quantity and the checkbox state, and that no other form is touched. It should also check that an unknown or empty kind calls nothing and still closes the form, and that values with surrounding spaces arrive trimmed.